The debug command layer that drives the rebuilt title screen falls short in three places. First, objects that share a name, such as several placeholder children or clones, cannot be told apart, so only the first one can ever be reached. Second, the screen description lists a board as present even when it has been slid off the canvas. It also hides text objects whose text is blank, though those stand for labels carried by the art. Third, the status line throws when a shield object has no UIShield component. All three should give an accurate picture of what is on screen.

Right now Find tries GameObject.Find on the name, then on the name with "(Clone)", then falls back to FindWithTag. When several active objects share a name, GameObject.Find gives back just one, and there is no way to ask for the second or third. The screen dump walks every root in Engine.Roots and lists any object whose MonoBehaviour type name ends in "Board". It also lists only Text or TMP_Text objects with non-empty text. Status counts shields by calling GetComponent<UIShield>().m_ShieldObj with no null check.

For the name clash I want a NAME#N form: index 1 is the first match. I split at the last '#' and only take that route when the part after it parses as an integer and the '#' is not the first character. Names that merely contain '#' then still fall through to the old lookup. I use the same Walk over Engine.Roots that the screen dump uses, match the bare name or the name plus "(Clone)", and Skip(n - 1). A count that is out of range returns null rather than throwing. Zero or a negative number skips nothing and gives the first match, which is acceptable. Walk order is hierarchy order, so "#2" is stable between calls. It also means users must read the dump's order to pick an index.

For boards, the settings screen slides the language board aside instead of deactivating it, so walking active objects still finds it. I filter each board by its x position in canvas space, using Scene.canvas.InverseTransformPoint, and keep it only when the absolute value is under Screen.width / 2. That assumes canvas units roughly match screen pixels, which is probably true for the scaler used here but is worth a look. For labels, the placeholder filling now attaches Text to objects whose names mention Text and shares one object between a text field and its "Obj" field. So a blank label is a real on-screen slot, and I print its name with no colon. Casting through Graphic lets one lookup cover both Text and TMP_Text.

The shield fix uses a null-conditional call compared with true, so a shield object without UIShield counts as empty instead of throwing. Tests should check four things. NAME#2 returns the second same-named object, and NAME#99 returns null. The language board drops out of the boards line once it slides off. A blank Text shows as a bare name. Status works with a shield object that has no UIShield.